The suite has no end-to-end check for the block editors on the graph. Nothing shows that opening Edit on a block brings up the editor for that kind of block, or that an edit applied in that editor ends up in the built .out configuration. The check should cover every block kind: condition, event control, message, RTC timer, calendar and trigger, digital output action, bit-set action, Modbus point, system point and threshold function. Without it, a broken editor, or an edit that is dropped on the way to the output, goes unnoticed until it reaches a device.

The test class already drives the application through helpers: Start, Place for putting a named block on the graph, Answer for catching a modal dialog and answering it, Field for reaching a private control on a form, SaveAs, and _pm.BuildAll. A private Invoke helper calls static methods by reflection. What is missing is one test that goes through the editor of each block kind the way a user would. That means selecting the block, opening its edit form, changing a value, pressing Apply, then saving and building and checking the output.

I want a single test, Job08, that builds a graph where every block is legitimately connected. A lone block probably does not build or does not get an index, so the wiring matters. The chain is DIN1_ON into the event control, then into the message, into the timer and into DOUT1 SET. The event control's second output feeds BIT_SET, and BIT_SET feeds a Modbus point. The calendar and the trigger feed the timer's other inputs, and a system variable feeds a threshold function. The Modbus point only exists once an RS485 channel is enabled and given a host and a tag. So I enable channel 0 and build the block name from the tag's name, instead of hard-coding it.

Each kind is one tuple: the block, the expected form type name, an edit action and an output line it must produce. The form name catches a block that opens the wrong editor. The edit uses real controls, not model setters, because the goal is to exercise the form's own Apply path. I open the editor with ShowEditForm on the selected block, which is what a double-click does. I do not call the form constructor directly, since that would skip the dispatch I am testing.

Assertions inside Answer's callback run while the modal dialog is up. If one throws, it could leave the dialog open or be swallowed. So I catch the exception into a local, cancel the form if it is still visible, and assert afterwards. Apply should close the form, so Assert.False(f.Visible) checks that. Assert.Single(opened) makes sure exactly one dialog appeared per block.

The expected strings encode some scaling that I need to get right. The alarm delay of 3 becomes 30 and the blackout time of 5 becomes 50, which look like tenths of a second. Address 40041 becomes addr=40, the offset from the holding-register base. A daily trigger at 6 hours becomes 21600 seconds, and it lands on trg.1 because trigger 0 belongs to the logger. The calendar start of 1 Jan 2030 becomes 1893456000. The threshold of 20 becomes 0x0014. The bit-set action packs point 33 and bit 5 into 0x0C012105. For the event control I add an output, enable state 6 and wire input 1 to output 2, and expect flags 0xC0. The state's enable is also saved in the .seal file as EVOP5.FLG.ENABLE, so I check the saved document as well as the .out file.

The test has to pin down three things for every kind: the right editor opens, Apply closes it, and the edit survives save and build into the output. I use Assert.All over the tuples so that a failure names the missing tag.